The generated WCF service clients, such as DeletionManagerClient, only work when their endpoints are declared in the application's config file. Those that take an endpoint configuration name should work without that file section, so the clients can be set up from code. All service clients should behave the same way.

Today, the DeletionManagerClient constructors that take an endpointConfigurationName pass it straight to the ClientBase constructors that take a name. Those constructors look the name up in the system.serviceModel client section, so the client fails if the config entry is missing. The other constructor, which takes a Binding and an EndpointAddress, already avoids config. Every string-based constructor should be routed through that path. For the name-only form, I ask a shared helper in the Discovery namespace, EndpointConfiguration, for both the binding and the address. When a remote address comes with the name, the helper only supplies the binding. I pass it the address so it can probably choose the binding from the scheme. For the EndpointAddress overload I hand over remoteAddress.Uri.AbsoluteUri. A null EndpointAddress will now fail with a NullReferenceException, instead of whatever the base class did before.

The same edit has to go into every generated client: Authentication, Discovery, AmazonS3, CompileManager, ProductManager, AccountManager and the others. Regenerating the proxies would undo it, so that still needs a look. Tests should check two things. Each string constructor should build a client without any config section. A client given an explicit address should keep that address.